Unsubscribing from one of the primitive events (PrimitiveError, PrimitiveTerminated, PrimitiveHasResult and the others) can break the other events on the same object. If the handler being removed was never subscribed to that event, or was already removed, the shared subscription count still goes down. The native event listener can then be released while other events still have live subscribers, and those handlers stop firing without any error. A removal that does nothing should leave the count alone. No native release should be attempted when there is no valid listener id. The fix must be consistent across every class exposing these events.

Each primitive event's remove accessor takes the lock, strips the delegate from its backing field (for example `__PrimitiveError -= value`), and then, if `handler_count > 0`, decrements that counter. When the count reaches 0 it captures the listener id into `native_handle` and, after leaving the lock, calls `CSNIDTS_releaseEventListener`. The `handler_count > 0` guard exists so that the unsigned counter cannot wrap around. But `handler_count` is shared by all of these events, and the guard never checks whether the removal actually removed anything.

That is the bug. `-=` with a delegate that is not in the invocation list, or with null, leaves the field unchanged, yet the counter still drops. Say one handler is on PrimitiveError and the count is 1. Code that unsubscribes an unrelated handler from PrimitiveTerminated, which is common in cleanup paths that unsubscribe everything, drives the count to 0 and releases the native listener. The PrimitiveError handler then goes silent. A double removal of the same handler does the same.

I want the decrement to happen only when the backing field really changed. `Delegate.Remove` returns the source instance itself when the value is not found or is null, and returns a different instance (or null) when it did remove something. So I capture the field into a local typed as the event's delegate before the `-=`, and require `!ReferenceEquals(before, field)` alongside the existing `handler_count > 0` test. I prefer reference identity over delegate `==`, which compares invocation lists. Identity says directly whether this call removed an entry. I keep the count-above-zero check because it still prevents a wrap if the count and the fields ever drift apart. Per-event counters would be the other obvious route. They would mean reworking the shared listener lifecycle, and the identity check fixes the miscounting without that.

Edge cases. A delegate subscribed twice to the same event: each removal takes out one occurrence and yields a new instance, so each decrements once. That matches one increment per add, though the add accessor still needs a look to confirm it increments per call. Removing the last handler leaves null, which differs from the non-null `before`, so it counts. Removing from an already empty event compares null with null and does nothing. Separately, I'm adding a `!= 0` check on the captured id before the native release call. The id is probably 0 when no native listener was ever successfully registered, and handing 0 to `CSNIDTS_releaseEventListener` would most likely end in a native error thrown from remove. The local state is still cleared either way, because that happens inside the lock before the call.

The same generated pattern appears in several other classes that expose these events, each with its own naming (`objhandle`, `release_handle`, `unsubscribe_handle`). Every remove accessor there gets the same two adjustments so the classes behave alike. In this file that covers BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. I need to go through the remaining files and make sure none is missed.

Tests should pin down four cases. First, subscribe a handler to one event, remove an unrelated or never-added handler from another event, and confirm the native listener is not released and the first handler still receives callbacks. Second, removing the same handler twice must not take the count below what the other subscriptions need. Third, removing the last real subscriber still releases the listener exactly once. Fourth, with a listener id of 0, the native release is not invoked and no exception comes out of remove.